The host driver cannot take a run into scenes whose entry button lives on a screen the code does not have. Also, once a run lands in a scene with no script in the code, nothing ticks: network replies, timers and the shared overlay stop. I want to script "open scene X at frame N" from the command line, like the existing click and request options. I also want scenes without a script to keep processing and drawing the public layer each frame, so such screens can still be walked through and captured.

Today the host parses --scene, --frames, --dt, --server, repeatable --click FRAME:X:Y and --request FRAME:CODE. Each frame it applies the clicks and requests for that frame, clears GUI, then calls Update and OnGUI on the current scene's script through Call, and flushes. There is no way to trigger a scene change except by clicking a button that some script draws or by a request, such as C03, whose reply opens a scene. When the scene has no script, the Call lines probably do nothing. Then nothing runs PubF's per-frame work, so a pending request such as C03 never finishes and the run stalls.

I'll add a repeatable option in the same FRAME:VALUE form as --request, parsed with Split(':') into a list of frame and scene. On its frame it calls LoadingBoxF.GoScene with the name, which is the same routine a real button would use, so the loading stack and scene transition behave as in the game. I prefer this to faking a click on an invented button. The call sits before GUI.Clear and the script calls, in line with the request handling.

For the scriptless case, after Update and OnGUI and only when script is null, I set PubF.gTimeElapsed to dt, call CheckSystemProcess and draw Draw_PublicBox with gDefaultColor. That is roughly what a scene's own step would do. I still need to check that scenes with a script already do this themselves, so the work isn't doubled. A test should show that --go at a frame reaches the target scene, and that a request started in a scriptless scene still completes.